In the store item's buy-button setup, the label variable is called `us`. The name says nothing about what it holds, so readers have to trace it back to work out that it is the buy button's label. Rename it in both branches so the purpose is obvious. Button text, colours and outline effect must stay exactly as they are.

The method checks `UserItemStore.suis_buy_count`. When it is greater than zero, it fetches the `UILabel` under `BtnBuy` and sets its text to `buyStr`. It tints the button sprite white and gives the label white text with an outline. Otherwise, it sets the text to "已" plus `buyStr`, tints the sprite black and removes the outline effect. Both branches hold the label in a local named `us`. That name is unclear. It reads like a pronoun or an abbreviation and does not say which UI element it is. I am renaming it to `buttonLabel` in both branches and leaving every call, argument and colour string unchanged.

I could hoist the shared `GetComponentInChildren<UILabel>()` lookup above the `if`. That would also remove the duplication. I am keeping this change to a pure rename so it is trivially reviewable and has no chance of altering behaviour. Each local is scoped to its own block, so the rename cannot collide with anything else in the method. Nothing outside these two blocks refers to the variable, so no other code needs to change. A test, if any, only needs to confirm that both the in-stock and sold-out states still render the same text and colours as before.